The StandVirtual integration has no test for two things: fetching the account's list of adverts, which comes back across several pages, and sending title and description updates for the articles that are marked as changed. We want a test that checks every page of the listing is stored and that only the changed article's text is sent, using publication 1's credentials. Today the fake marketplace used in these tests ignores the query string when matching requests, so requests for different pages of the listing cannot get different replies.

The test class has a small fake marketplace, `Mercado`, built on an `HttpListener` on 127.0.0.1. Each request gets a key made from the HTTP method and `Url.AbsolutePath`. The listener logs that key with the Authorization header and the body in `Pedidos`, then replies with the first canned response whose key matches. That works for the endpoints already tested, where the path alone identifies the call. A paged listing is different. `GET /account/adverts?page=1` and `?page=2` differ only in the query string, so both become `GET /account/adverts` and the fake can only return one canned body. I can't describe a two-page account that way. If I gave one response for both, the logic under test might loop forever or stop after the first page.

The simplest fix is to key on `Url.PathAndQuery` instead of `AbsolutePath`. The other option would be a second lookup that tries the full path and query first and then falls back to the path. That adds a rule for which match wins, and the current tests don't need it. The catch is that any existing test that registers a path-only key while the logic sends a query string would stop matching. I still need to check the calls made by the earlier tests. The keys I can see, such as `POST /images/ads` and `DELETE /partner/entries/L88`, look query-free. The `Pedidos` strings change too, because they begin with the key, so any assertion using `StartsWith` on a path that really carries a query would need updating. The class summary should say that matching now covers method, path and query. I'll also drop "first", since keys in the dictionary are unique anyway.

For the new test I set up publication 1 as StandVirtual, with link, username, password, client_id, client_secret, partner_code and grant_type keys pointing at the fake. The fake answers the OAuth token request with `T1`. It answers page 1 with adverts 7001 and 7002 and `total_pages` 2, page 2 with 7003, and a PATCH to `/account/adverts` with an empty object. In the database I mark SUC-E1 as changed and link every SUC-E% article to code 7002. That way an unchanged article sharing the same remote id shows whether the update filters on the changed flag.

The test then runs `DevolveArtigos` and `AtualizaDescricao` on `StandVirtualLogic` inside `AspNet.Executa` and requires both to return true. After that, `tbWebS_ListagemStd` must hold exactly 7001, 7002 and 7003, which proves the paging walked to the last page without repeating or dropping rows. There must be exactly one PATCH, carrying `Bearer T1`, so the token from the OAuth call is the one used. Its body must contain the exact JSON for id 7002, with the title built from the article's name, reference and vehicle and the description ending in `<br>Porta da frente`. It must not contain `7700 2`, so the second, unchanged article is left out.

The exact title string, including its trailing space, depends on how the logic assembles text from the seeded SUC-E1 data. I'm pinning it deliberately so that a format change is a conscious one. If my expected string is off, I'll correct it against the real output rather than loosen the assertion.

Last, the test deletes the publication 1 rows it inserted from the articles, keys and publications tables, so later tests start clean. Any failed assertion before that point skips the cleanup. That is the same weakness the surrounding tests already have, and the setup's own DELETE statements cover only the publications and keys rows on the next run, not the articles rows.